This grid component file imports namespaces it does not use, among them Solrozo.BaseUI.Module and its SkinHelper, plus DevExpress printing, grid-drawing and handler namespaces. These imports tie the component to code it never calls. It should compile without them and behave exactly as it does today, so that Solrozo.BaseUI.Component stays self-contained.

The file opens with using directives for Solrozo.BaseUI.Module, Solrozo.BaseUI.Module.SkinHelper, DevExpress.Utils.Extensions, DevExpress.XtraGrid.Drawing, DevExpress.XtraGrid.Views.Base.Handler, DevExpress.XtraGrid.Views.Printing and DevExpress.XtraPrinting. The component code itself works with grid, card and layout views, menus, tabs and repository editors, and probably never touches types from those seven namespaces. The Module imports matter most, because they are probably what links this component to that part of the project. I drop the imports rather than keep them or add references to satisfy them, since nothing in the file needs them.

The risky case is DevExpress.Utils.Extensions. Removing a namespace that supplies extension methods can silently change which overload binds, or break a call that looks like an instance method. So I check every member call against that namespace before dropping it. For each type name I also check that no other remaining import supplies a type with the same name. The test is a clean build of the project with no change in behaviour. A quick smoke run of a grid that uses this component would confirm that menus and drawing still work.